The thermal-zone temperature reading creates a WMI searcher and result collection and disposes them only after the loop finishes. If the loop throws partway through, both are left undisposed. Because this runs repeatedly, those WMI handles could pile up. They should be released on every path, including failures.

Right now the code builds a ManagementObjectSearcher against root\WMI for MSAcpi_ThermalZoneTemperature, calls Get() to obtain a ManagementObjectCollection, and iterates it to set the bar height. Disposal of zones and mos happens with explicit calls placed after the foreach. Everything sits inside a try with a catch (Exception ex), so any exception thrown while reading a zone jumps straight to the catch and skips both Dispose calls. The same pattern shows up in the other thermal readers that query this class, so I'll fix them together.

I'll wrap the searcher and the collection in stacked using statements around the foreach. That releases them on both normal and exceptional exit. It also keeps the existing try/catch and loop body unchanged, so the last-zone-wins behaviour stays the same. A finally block would also work, but using is shorter and scopes the variables tightly. The ManagementObject items themselves are still not disposed individually, which is probably worth a later look.